The workout generator's presenter factory still loads therapeutic tasks through the old local `TherapeuticTask` class. Task loading has moved to the web services client's server-side `TherapeuticTask`, so both `Get` overloads should read the task list from there. Otherwise the generator keeps depending on the old location and may build workouts from a different task source than the rest of the application.

Both `Get` overloads in this presenter factory call `TherapeuticTask.GetAllTasksFromDatabase()` unqualified. The first passes the whole result to `CreateTherapeuticTaskPresenterList`. The second filters it by `therapeuticTaskIds`, reading each element's `"id"` attribute, then drops presenters whose `PlayerMode` differs from the requested mode. Since loading now belongs to `WebServicesClient.Server.TherapeuticTask`, I'll point both calls there. I'll use the fully qualified name rather than a `using` directive. This file probably still refers to another `TherapeuticTask` (the presenter exposes a `TherapeuticTask` property with `PlayerMode`), and a bare import could make the name ambiguous or bind to the wrong type.

Everything after loading stays as it is: the id filter, presenter creation, and the `RemoveAll` on player mode. The new loader has to return the same element shape, objects with an `Attribute("id")` convertible to `int`, or the cast and `CreateTherapeuticTaskPresenterList` break. I still need to check that signature, and find any other callers of the old method that should move too. A test should pin down that `Get` with a set of ids returns exactly the matching tasks in the requested player mode, and that the unfiltered overload returns presenters for every task from the server source.